Each test project keeps its own private copy of the reflection helpers for reading a form's controls and firing its handlers, and the copies have drifted apart. I want one shared version that finds public or private fields and handlers on the form or its base classes.

Right now the shared Diagrams helpers expose Field and Call, but that Field looks only for non-public fields. That is probably why the OMT, ACOMT, AACCMT, AS5300MT and AMT tests each carry a private Field that also looks for public ones, along with a weaker Call. Their Call does not walk base types and always passes (owner, EventArgs.Empty). The TV tests have yet another pair. I'll move a single Field and Call into Dialogs, which already holds the form-driving helpers, and delete them from Diagrams. Leaving a copy in both would make the calls ambiguous in TV.Tests, because it imports both statically.

Field walks from the concrete type down through its bases, using DeclaredOnly at each level, and now includes public fields. Call does the same walk and invokes a parameterless method with no arguments; any other method gets the owner and EventArgs.Empty. Each project adds a static import of Dialogs, and all but AMT drop System.Reflection. One loss: the missing-field exception no longer carries the owner's type name. A test should reach a public designer field and a handler declared on a base form.